In the gift-open script and its sibling UI scripts, conditions are first stored in throwaway locals such as `flag` or `isFirstGift` and then tested. This clutters simple checks and hides intent. Inline these conditions across the affected classes without changing any behaviour.

Right now `Start` in `Dic_GiftOpen` evaluates `!GameData.Dic_IsFirstGift || Common_Expand.isTimeLock("Dic_IsFirstGift", 0.5f)` into a `bool flag` and then branches on it to hide `_finger`. Later in the same class, `GameData.Dic_IsFirstGift` is copied into `isFirstGift` before being tested and cleared. Neither local is read again. They only add noise, and the name `flag` says nothing. The same pattern runs through `Dic_Tags`, `DailyReward` and probably other classes, so I'll clean them up together for consistency.

I'm inlining each expression straight into its `if` rather than renaming the locals, because the conditions are short enough to read in place. Behaviour has to stay identical. Each expression is evaluated once at the same point, so side effects and order don't change. `isTimeLock` is still reached only when the first operand is false, because `||` short-circuits exactly as before. Inside lambdas, the captured `head` comparisons stay inside the callback. A test isn't really needed, but existing flows should behave exactly as they did before.